The test scene for the world map does not set up the UI root that the menus switch off while a dialog is open over the map. The map button therefore stays live under a dialog. The scene should match how the game wires this, so that tests covering dialogs over the map behave realistically.

Right now the scene builder parents Button_CarriageHouse under the chunk object. It also never assigns SettingsScreenUIRoot on the WorldMapManager. Anything that tries to disable the map UI while a settings or other dialog is up probably finds nothing to disable, or hits a null reference. Either way, the button stays active and a test can't check that it is blocked. I could leave the button under the chunk and point the root at the chunk, but that would switch off the camera target too, which is wrong. So I'll create a separate top-level "MapUI" object, move the button under it, and add a UIRoot component there. That component is what gets assigned to manager.SettingsScreenUIRoot.

The button's level_filename and the level_buttons entry stay unchanged. The chunk still owns the camera target. I still need to look at how the menus actually toggle the root, whether they deactivate the GameObject or the component. A test should pin down that opening a dialog over the map leaves the CarriageHouse button unclickable, and that closing the dialog makes it clickable again.